The explanatory comments on the members of the Tooth partial class that handles axis visualization are plain // line comments. The IDE's hover and completion tooltips and any generated API documentation therefore show nothing for methods like CreateAxisMarker, GetInsertionDirection or UpdateAxisVisualizationDeferred. The surgical guide library base and the CAD colour provider have the same gap. The same descriptions should become XML documentation comments, so that the tooling picks them up. The wording stays as it is and code behaviour does not change. This matters because callers rely on these notes, for example NaN handling and negative lengths.

In this part of Tooth, every non-trivial member has a short descriptive comment written as one or more // lines directly above it. The comments cover a lot: the deferred scheduling in UpdateAxisVisualizationDeferred, the AsyncTasksFinished handler, and the DefaultAxisMarkerBodyRatio constant. They also cover CenterOfNonMarkerParts and the long contract on CreateAxisMarker about markerPositionAbs, negative length, bodyRatio NaN and a null return. Further down come CreateAxisScrewChannelLegendMarker, ArrowMesh, TriggerAxisVisualizationFromVisibility and the three insertion-direction getters. The content is useful, but the compiler and IntelliSense ignore plain line comments, so none of it reaches a caller hovering over the member.

The fix is purely about form. I wrap each existing comment in a summary element using triple-slash lines and keep the original sentences word for word. Where a comment already spans several lines, as on CreateAxisMarker and GetPrimaryInsertionDirection, the line breaks stay as they are inside the summary. I am not splitting the CreateAxisMarker text into param and returns tags, although its content suggests them. Doing that would mean rewording, and this change is meant to be mechanical and reviewable at a glance. Finer-grained tags can come later if wanted.

Private members get the same treatment: the constant, SceneOfParts-adjacent helpers, ArrowMesh and the async-finished handler. Doc comments on private members are harmless, and they show up in the editor for anyone working inside the class. Treating them uniformly avoids a mix of styles in one file. Members that had no comment, such as IsAxisVisualizationTypeVisible, RaiseOnToothAxesChanged and SceneOfParts, stay uncommented. I'm not inventing documentation here.

The same conversion applies across other files in the change. In SurgicalGuideLibraryBase the file-header comment describes the class, so it moves from above the usings to just above the class declaration as its summary. The commented abstract and virtual members get the same wrapping. ColorProviderCAD gets the same: its header comment becomes the class summary, and the commented constants and methods each get one. There is one edge case there. A comment placed before SelectedSuffix, written to cover both suffix constants, now documents only SelectedSuffix as XML doc. FreeformSuffix gets no tooltip, which is acceptable since the text mentions both.

Content that contains characters meaningful to XML needs care. I need to check that none of the moved sentences contain a bare ampersand or angle bracket, since those would produce malformed-XML warnings when documentation generation is on. Reading through them, they use only plain words, and identifiers such as ApplyPendingLibraryUpdate and markerPositionAbs are fine as text. I should also probably check whether the projects enable warnings for missing XML comments on public members. If that turns on as a side effect, the members still undocumented might start warning, so the project settings are worth a look.

No behaviour changes, so there is nothing for a unit test to pin down beyond the build itself. The check is that the solution compiles without new documentation warnings. A second check is that hovering, say, CreateAxisMarker or GetVirtualPreparationInsertionDirection in the editor shows the same text the line comment used to carry.